Station positioning from tie points sometimes gives poor results in two places. When one point is left out of the set and the remaining subset fails to produce a single solution, that subset can still win the minimum-residual comparison. Separately, the least-squares solver takes medians over a fixed tie-point count rather than over the candidates actually stored, so unfilled zero slots drag the orientation, easting and northing estimates toward zero. Both should use only real, valid data so computed positions are reliable.

In the leave-one-out loop, each subset goes through CalcMaxResidual, which returns a StationingResult and a residual through an out parameter. The comparison residual <= minResidual uses that residual whatever the result is. So a subset that does not give OneSolution, with whatever residual the call left behind, can beat a real solution. I will force residual to double.MaxValue whenever the result is not OneSolution, so failed subsets rank as worst. The existing comment already says what happens then: <= lets the last equally bad subset win, and if every subset reports double.MaxValue, minIdx ends at the last index rather than -1. I am not changing that tie behaviour here. The code after the loop that checks minIdx and the result probably needs a look to be sure an all-failed run is still handled.

In the least-squares position solver, once the preferred answer class is chosen, GM2_fs_mdian is called with nNoTiePoints as the count for the orientation copy and for the easting and northing vectors. The comment there admits the problem: when the class holds fewer candidates than there are tie points, the unused zero slots get sorted in and shift the median. I will pass _SolvePosnByLSQ_nNoPossSolutions[nPreferredAnsIndex] instead, so each median sees exactly the stored candidates. The copy loop just before fills _SolvePosnByLSQ_dOrientCopy, and I should check that it covers at least that many entries.

Tests should cover a leave-one-out run where one subset fails but reports a small residual, and the result should still pick the valid subset. They should also cover a preferred class with fewer candidates than tie points, where the medians must equal the median of the real values.